The chat main window does not compile. Its private-chat selection state, the selected partner button index and the selected partner role id, is shared across instances. Every place that reads or writes it through an instance reference is rejected by the C# compiler. These errors block the project build together with unrelated errors in other files. The window should build again with the same behaviour: the selected private-chat partner and its highlighted button still survive between openings, and the input widget still gets the current partner index on click, release and every frame.

Today ChatMainWindow keeps the private-chat selection in m_select_privateBtn_index and m_select_privateChat_roleID. The comment in the private button handler says outright that the index is static and can be stale after the partner list changes. The role id is updated alongside it and is treated the same way, so it is probably static too. Yet the class reaches both fields as this.m_select_privateBtn_index and this.m_select_privateChat_roleID in many places. These include the new-message handler that recomputes the index with GetRoleIndexInList, the click, release and per-frame calls into m_chatInput, the button setup that toggles the "select" child, the button click handler, InitPrivateChatItem, ProcessShowPrivateNewMsg and the getPrivateCurSelectRoleInfo lookup. C# does not allow a static member to be accessed through an instance reference, so each of these is a compile error. That is the whole cause.

There are two ways to fix it. One is to drop static from the fields so the existing this. accesses become legal. That would quietly change behaviour: the selection would reset whenever a new window instance is created instead of persisting, and the comments around the bounds check are written on the assumption that the value outlives the list it indexes. I don't want a compile fix to change behaviour, so the fields stay static and only the access changes. I'll drop the this. qualifier and refer to the fields by their bare names. That resolves to the static member inside the class, and it is shorter than writing ChatMainWindow. everywhere. Instance members such as m_chatInput, m_curType, private_scroll_btn_trans and the helper methods keep their this. prefix, because there it is correct.

The semantics are identical afterwards, so the edge cases are the existing ones, carried over untouched. The handler for private button clicks still clears the old highlight only when the stored index is at least zero and less than private_scroll_btn_trans.childCount. That guard matters precisely because the static index can point past the current list. It then still parses the index and role id from parts 0 and 1 of the button name, and int.Parse still throws on a malformed name. After parsing and refreshing the partner name and placeholder text, it calls GetChild with the new index without a bounds check, as before. The new-message path still recomputes the index from the stored role id before rebuilding the buttons, so a reordering of partners keeps the right one highlighted.

Other files need matching care. The ChatInput methods that receive the index (Click, ChatInputWidgetRelease and ChatInputUpdate) are getting a default of -1 for private_chat_btn_index. Every call here still passes the current index explicitly, so nothing relies on that default from this window. I should still check other callers. The remaining build errors in the project, such as casts, enum qualifiers and extra arguments in unrelated classes, are separate fixes that have to land with this one before anything links.

I'll also look for any other instance-qualified use of these two fields that I might miss. Any leftover one keeps the build broken, so the compiler is the real checklist here. I must not touch the mixed this. usage on genuine instance members, or the change will balloon for no gain.

A test should first pin down that the project compiles cleanly. Beyond that, the behaviour to confirm by hand: select a partner, close and reopen the chat window, and check that the same partner's button is highlighted and their history is listed. Receive a message from another partner that reorders the list, and check that the highlight follows the selected role id. Check that voice record press and release in the private channel still reach ChatInput with the current index.